When the countdown runs past zero, the timer text can show a wrong, probably negative, value for the frame the time runs out, before the lose state appears. The display should read exactly "Time Remaining:00:00" from that frame on, so players never see a bogus reading.

Both Timer and Movement compute timeToDisplay and, when it drops below zero, clamp timeRemaining to 0. But the formatting that follows still uses the unclamped timeToDisplay. Minutes and seconds are floored, so a small negative leftover probably floors to a negative number and is printed on that frame. The fix is to also set timeToDisplay to 0 inside that same branch in both scripts. That is simpler than guarding the floor or the string format, and it keeps the display in step with timeRemaining. The same pattern lives in both places, so both need the line.

The existing tests hide this because they step several frames at once and only check after the lose message appears. I'm making them look at the in-between frame. In the timer unit test, I set timeRemaining to 0.05, advance one Play.Frame, and expect "Time Remaining:00:00". I advance one more frame before expecting loseTextObject to be active. In TimeOutWithOneStarLoses, I hold 124 frames and expect 00:00 with the normal status line still ending in "bar". The remaining 20 frames then must produce "You lose!" and exactly one lose chime.